When the Lua side starts an act through ActingManager, the act's scripted timeline never plays. The act loads, preloads its resources, and calls c_startAct, but none of the steps in the act's config run: objects are not created or moved, the camera does not jump, and the end step never comes. The act therefore never finishes and never sends the map exit. Each step should run once, when its configured start time comes after the act begins. Timing stops when the act is torn down or ends, so nothing fires afterwards.

Right now the manager reads preLoadList from the act's Lua config and loads resources. Once everything is loaded it restores the saved states and calls c_startAct. The startTime field is declared but never set, and nothing reads the config's timeList rows. TimeLineData already has decodeConfig and subclasses for each action type, so the data model is there. What's missing is building those objects and driving them over time. That gap is why acts stall.

When the act is configured, I'll read the timeList rows through LuaConfigUtil. For each row I'll create the subclass that matches its actType via a factory on TimeLineData, let it decode its own fields, and keep it in a list. I considered having ActingManager switch on actType itself, but the type constants and subclasses belong to TimeLineData, so the factory fits better there. Unknown types fall back to a plain TimeLineData that does nothing. When the act starts, I'll record Time.time into startTime and register a per-frame callback with FrameTimerManager. Each frame, that callback removes every pending step whose startTime is at or below the time passed, steps the index back, and runs it. Removing before calling doAction means a step that re-enters the manager can't fire twice. The config describes startTime as milliseconds, yet I compare it with seconds from Time.time. I still need to check whether decodeConfig converts the value, or steps will fire far too late. A log line per fired step will help trace acts.

Both dispose and the end path have to remove the callback and clear the list. Otherwise a stale act keeps ticking, or fires into the next one. The end path includes the branch that runs doLastAction. A test should start act 1 from Lua, step frames until GlobalVar.isActing is false, and assert the map exit message 10400111 goes out. That proves the steps ran in time and the end step fired.